The marking-code scan request has a different tuple shape on each side. One interface says (serializedSaleItem, markingCode), the other says (markingCode, serializedSaleItem), and the tab view model sends (saleItemSerialized, markingCode). A view can read the wrong field, and the scan screen gets no title. All sides should agree on a title plus the serialized sale item.

Today this interface declares ScanMarkingCodeRequest as (serializedSaleItem, markingCode). The sibling interface flips the order, and PriceListTabViewModel raises it with (saleItemSerialized, markingCode). C# tuple names are not enforced across conversions, so these compile together. A view that binds through one interface can still take Item1 to be something it is not. Sending a marking code before the scan makes little sense anyway, because the code is what the scan produces. What the scan screen lacks is something to show as its heading. So I'm settling on (title, serializedSaleItem) in both interfaces and the implementation. The serialized item still goes back unchanged through MarkingCodeScannedCommand. Views and any handlers that unpack this tuple still need a look, and a test should check that the serialized item comes back intact and that the title reaches the view.

I'm also renaming the SyncProgress elements to inProgress, progress, total and percentageString, which says more clearly what they hold. The types stay the same, but any caller that uses the old names must be updated. The Component alias probably settles a name clash between System.ComponentModel and the data namespace.